The notes editor plugin still targets the old document-tab API. Opening a note, reusing the tab it already has, and jumping to a search match inside it should all work against the newer Documents2 tab classes. The module attribute and some type names now clash with other namespaces, and several imports are unused. Building the markdown views at project load should not fail when the project lookup returns nothing for notes. Users should see no change: notes open, focus and jump to lines as before.

Today NotesEditorModule imports SolbeTec.GUI.Gadgets.Documents. It finds an existing tab for the focused resource with DocumentTabItem.FindDocumentTab(resourceToFocusOn, eDocumentType.ANY, false, null). It then casts that tab straight to TextDocumentTabItem to call GotoPositionInEditor for a search result. It also pulls in a handful of namespaces it never uses: ModulePackages, EditorCommands, ExecutableCommandExtensions, TextDocuments, FeatureFlags, Markdown and Core.CoreOS.Diagnostics. Tab lookup needs to go through the Documents2 classes. Once I swap that import, the bare [Module(...)] attribute and the enum member ANY probably no longer resolve cleanly. Sibling files in the plugin already need global:: qualification for IPlugin and PluginFunction, which points to the same kind of name clash.

I import Documents2 and keep only TextDocumentTabItem from the old namespace through an alias. The text tab class apparently lives there still, and this keeps the goto-line path working without pulling the whole old namespace back in. DocumentTabItem from Documents2 is probably not directly related to that TextDocumentTabItem, so a plain as-cast would not compile. Going through the common TabItem base first is the least intrusive fix. I write the attribute as global::CorePlugins.Attributes.Module so it cannot pick up a different Module type. Documents2's eDocumentType has None where the old enum had ANY. I still need to confirm that FindDocumentTab treats None as "match any type". If it does not, a note would stop reusing its open tab and would open a second one.

In the markdown view builder, GetResourcesByType<GMNotes>() probably hands back a collection typed on ResourceBase that can be null. I fall back to an empty List<ResourceBase> and give the loop an explicit GMNotes variable. A project with no notes then just produces an empty dictionary instead of throwing. One edge case remains: if that collection ever held a non-GMNotes item, the explicit cast would throw. It relies on the lookup filtering by type, and that is worth a look.

Alongside this, the tab-opening file changes its OpenDesktopTab call to the new signature and drops its dead imports. EntryPoint fully qualifies its plugin types. Tests should pin down four things: opening an already-open note focuses its existing tab and window, a search result with a line number moves the caret in the text tab, a project with no notes loads without error, and the module is still registered under "Notes".